The balance lookups `ConsultaSaldo` and `CartaoSaldo` pass the card reference straight into the SQL text. A reference that contains quotes or backslashes breaks the query or changes what it matches. Both lookups should treat any reference, including null, as a plain literal value.

Both methods build the query by placing `REFERENCIA` between `SQLPOS.PL` and `SQLPOS.BBBASE`. The result goes to `acessoDados.LeituraBool` or `Leituradecimal`. `PL` probably ends inside a quoted literal. If so, an apostrophe or backslash in the reference closes the literal early or escapes the next character. The statement then fails or filters on something other than the reference. A null reference currently concatenates as an empty string.

A parameterised query would be cleaner, but both data-access methods only accept a finished SQL string. Changing them would touch every other caller. So I escape the value in place with `MySqlHelper.EscapeString`. I use `?? ""` so null keeps its current empty-string behaviour instead of reaching the escaper. I still need to confirm that the file imports `MySql.Data.MySqlClient` and that the project references that package. A test should run both lookups with a reference containing an apostrophe and a backslash and get a correct result. It should also check that null behaves the same as an empty reference.